The parameter checks in the content library item cmdlet spell out the client-side error category and error type through long partial qualifications, `VimException.ErrorCategory.ClientSide` and `VimException.ViError`. The SDK error-handling namespace is already imported, so this is noisy and inconsistent. I want both validation failures to read with short names: an invalid URI, and a URI count that differs from the file-name count. They must raise exactly the same errors as today.

When the cmdlet validates its parameters, it loops over every entry in `Uri` that `System.Uri.TryCreate` rejects. For each one it calls `ProcessException` with a client-side exception built by `ExceptionHelper.CreateClientSideException`. A second check reports a mismatch between the URI count and the file-name count the same way. Both calls pass `VimException.ErrorCategory.ClientSide` and `typeof(VimException.ViError)`. The file already has a `using` for the `...ErrorHandling.VimException` namespace, so `ViError` should resolve on its own. `ErrorCategory` is different. A bare `ErrorCategory` in a cmdlet file probably collides with the PowerShell type of the same name, which is likely why the long form was used.

I'll add a `using` alias that binds `ErrorCategory` to the SDK's `VimException.ErrorCategory`. That removes the ambiguity without touching any other code in the file, and the two call sites can use `ErrorCategory.ClientSide` and `typeof(ViError)`. I'm choosing an alias over full namespace qualification at each call, because the full form only makes the lines longer. Any other place in the file that means the PowerShell `ErrorCategory` would now bind to the alias, so that needs a check before I make this. The resource keys, arguments and resource service stay as they are, so behaviour shouldn't change. A test should confirm that a malformed URI and a count mismatch still produce client-side `ViError` errors with the same message keys.